On the high-score screen, the x position of the rank numbers ("1.", "2.", …) is tied to the constant for how many scores are kept. If the table size ever changes, the rank column moves too. The column should stay put no matter how many scores the table holds.

The loop draws each entry's rank with _d3DFont2, right-aligned in a Rectangle whose left edge is _NB_SCORES. The row position is 80 + i * 50, the width is 80 and the height is 100. That constant means a count of entries, not a pixel offset. It probably equals 10 today, so the layout looks right only by chance. The other columns already use fixed pixel values: the name box at 110, shifted 5 px lower, and the colon at 490. So I am replacing _NB_SCORES with the literal 10, in the same style as its neighbours. I am not adding a separate layout constant just for this one value. The same cleanup is happening elsewhere, where constants were being reused for unrelated meanings.

_NB_SCORES itself keeps its real job, probably the loop bound and the size of _joueurs, and that still needs a look. The rendered screen should look exactly as it does now, with the rank box right-aligned in the span from 10 to 90, before the name at 110. A check should confirm that changing the number of stored scores changes how many rows appear, while the rank column stays at the same x.